The PII labels this detector assigns do not say what was found. A date the detector keeps only because it sits beside a birth word comes out labelled as a month. A location it keeps only when it contains digits, which in practice means a street address, comes out labelled as a generic location. Reviewers and downstream code read these labels to decide what to redact and how to explain it. The labels should name what the span actually is: a date of birth and an address.

Today `Decide` maps the recognizer's "LOCATION" entity to `PiiLabel.Location`. It maps "DATE_TIME" to `PiiLabel.Month`, but only when `BirthContext.Beside` holds for the entity's start. The span pipeline then drops any Location span whose text fails `Digits.IsMatch`. When joining adjacent spans, it uses `SegmentPrefix` for Location and falls back to `MapSegmentPrefix` for other labels. So what survives as "Location" is always digit-bearing, which is address-shaped. What survives as "Month" is always a birth date. The names come from the recognizer's vocabulary, not from what the code keeps.

I'll rename the enum members to `Address` and `DateOfBirth` rather than add them next to the old ones. Two names for one thing would invite mismatches in the label switches here and wherever labels are consumed. The filtering and merge behaviour stays the same: Address spans still need a digit, still join on `SegmentPrefix`, and dates still need the birth context. The enum definition has to change with this. Every other switch or comparison on the old members needs a look, and so does anything that serialises labels by name. If labels are stored or shown as strings, existing data or UI text that uses "Location" or "Month" may need mapping.

Tests should pin down four things. "LOCATION" yields `Address`. "DATE_TIME" beside a birth word yields `DateOfBirth`, and without a birth word it yields nothing. An Address span without digits is dropped. Two Address spans separated by a `SegmentPrefix` match still merge into one span.